The Register and UnRegister methods of the event manager take a named global mutex, and they release it only when the code reaches the end normally. If anything in between throws, such as the event lookup, building the event object, or the event's own Register or UnRegister, the mutex stays held. Every later registration call in every process sharing that name then blocks. The mutex handle is also never closed, so each call leaks one. Both methods should always give up and close the mutex, whether they succeed, fail with an error code, or throw.

Right now both methods build a new Mutex from m_sGlobalMutex, call WaitOne, run a chain of checks that set eReturnCode, and then call ReleaseMutex at the bottom. The comment above that release in Register already admits the weakness: it only holds because no branch returns early. It ignores exceptions altogether. CaslEventGet, the HotkeyEvent or WmiEvent constructors, caslEvent.Register, caslEventList.Add, and caslEvent.UnRegister can all throw, probably WMI or handle errors in practice. Any throw leaves the mutex owned by the calling thread. Waiters in other processes can get an AbandonedMutexException, and other threads in this process block forever. On top of that, the Mutex object is never closed, so every call leaks a kernel handle until finalization.

I'll wrap everything between the eReturnCode declaration and the trace call in try, and put ReleaseMutex followed by Close in finally. The obvious alternative is a using block. That would dispose the handle but would not release ownership, so I'd still need an explicit ReleaseMutex. A single finally that does both reads more clearly. I'm keeping WaitOne outside the try on purpose. If the wait itself fails, we don't own the mutex, and ReleaseMutex would throw ApplicationException and hide the original error. The return-code flow stays as it is, so the methods still return the same codes as before for every non-throwing path. An exception now passes up to the caller after the lock is cleaned up, instead of being followed by a deadlock. I'll replace the outdated comment in Register with one stating that every path, exceptions included, releases and closes the mutex.

One ordering detail in UnRegister stays deliberately. The event is removed from caslEventList before its own UnRegister runs, so a failing or throwing UnRegister still leaves the ID free to register again. With the finally in place, that holds even when UnRegister throws. In Register, if caslEvent.Register throws, the event was never added to the list, so the list stays consistent. A half-initialized event object may still hold resources, though, and that is worth a later look.

Other cleanup in the same area fits with this. The hotkey event's stop path now closes its wait handle only after the thread has joined, so an UnRegister that reaches it no longer races the worker thread. Registry keys and notification processes elsewhere are now closed or disposed too. None of that needs changes here, but it's the same leak and lifetime theme.

Tests should check three things. First, when an event's Register or UnRegister throws, a following Register call from another thread completes rather than hanging. Second, the normal success and error-code paths return e_OK, e_INVALID_PARAMETER, e_EVENT_ALREADY_REGISTERED and e_EVENT_NOT_REGISTERED just as before. Third, calling Register and UnRegister many times in a loop does not grow the process handle count.